The login flow is losing updates. Changing the cached user name, password or user id, receiving the role list or a random role name, creating or deleting a role, and updating the queue position all raise events under one set of event ids, while the login screen and other screens now listen on a different set. As a result, the screens never react. The server state that the login screen treats like maintenance (the "fluency" state) also has no value in the data's server-state enum. Every event the login data raises should reach its listeners, and the server-state enum should cover that state.

Today the login data class raises its events through QEventCenter using QEventId members. The setter that stores cachedUserName sends ReturnCacheUserName, and the other setters follow the same pattern: ReturnCachePwd, ReturnCacheUserId, GetRoleName, and GetRoleList for _roleList. UpdateQueueWaitNum sends RefreshWaitQueue with a dictionary of total_num and my_pos. The role handlers send EnterRoleGame, CreateRoleIsShield, DeleteRole and CancelDeleteRole. The reconnect path sends HideUIForReconn and DisconnectForFatal. The virtual battle code schedules and later removes a VirtualBattleOpen timer.

The login screen now registers its handlers against QEventType members, including EVENT_LOGIN_UPDATE_USER_NAME, EVENT_LOGIN_UPDATE_USERID and EVENT_LOGIN_GET_ROLE_LIST. An event sent under a QEventId value only reaches those handlers if the integer values happen to line up, and I cannot count on that. The cause is two identifier sets in use at once. The fix is to make the sender use the same set the listeners use.

I could add aliases or bridge one enum to the other, but that keeps both sets alive and invites the same drift again. The screens have already moved to QEventType, so I switch every send in this class to the matching QEventType member. That means EVENT_LOGIN_UPDATE_USER_NAME, EVENT_LOGIN_UPDATE_PWD, EVENT_LOGIN_UPDATE_USERID, EVENT_LOGIN_UPDATE_LINEUP, EVENT_LOGIN_GET_RAND_NAME, EVENT_LOGIN_GET_ROLE_LIST, EVENT_LOGIN_CREATE_ROLE_SUCCESS, EVENT_LOGIN_CREATE_ROLE_FAILED, EVENT_LOGIN_DELETE_ROLE and EVENT_LOGIN_CANCEL_DELETE_ROLE. HideUIForReconn and DisconnectForFatal move to the QEventType members of the same name, and VirtualBattleOpen becomes EVENT_VIRTUAL_BATTLE_OPEN_UI. The payloads stay as they are: the queue dictionary, _randName, _roleList, res.result and the delete responses. Listeners probably cast them the same way as before, but each handler's expected payload type still needs a check.

The virtual battle timer is the subtle case. It is scheduled with SendTimerEvent and cancelled with RemoveTimerEvent when the UI opens directly. If only one side changed, the cancel would miss and the UI would be created a second time after the 1.0f delay. Both calls have to use EVENT_VIRTUAL_BATTLE_OPEN_UI together. Separately, the server-state enum stops at Maintenance = 4, while the login screen's failure handling treats a fluency state the same as maintenance. I add Fluency = 5 so that branch has a value to compare against. I still need to confirm the server actually reports 5 for that state. Otherwise the comparison would silently never match.

Beyond this class, every remaining QEventId sender or listener for these events needs a look. Any listener still on QEventId would now miss the event, in the same way the screens miss it today. The QEventType members I rely on must exist, and the reconnect, fatal-disconnect and role-creation listeners need to be checked too. All of these live in files I am not editing here.

A test should pin down that setting the cached user name and user id fires the events the login screen registers for. It should do the same for receiving a role list and a create-role failure carrying res.result. It should also check that UpdateQueueWaitNum delivers the dictionary with total_num and my_pos. Finally, it should confirm that opening the virtual battle UI directly removes the pending timer, so the UI is created once, not twice.